The gold popup controller works, but its names hide what it does. The field that holds the next rotation slot is named like a counter. The pending wins list carries "NumList" in its name. The computed stacking position is called nActive. The highest occupied position is nMaxIngredient, and the effect locals are ed and ed1. Anyone tuning the stacking or queue behaviour has to decode these first. I want the field, local and parameter names changed so they describe their roles. Nothing the player sees should change, and the inspector setup should keep working.

The controller keeps a list of pending wins. AddSpawUIGoldEffect appends to it. UpdateSpawUIGoldEffect takes at most one entry per frame, and only when the effect at the current rotation index is in getGoldState.None. SpawnUIGoldEffect counts the busy effects and finds the highest nActivePos among them. It places the new popup one above that, or at 4 when nothing is busy. If the result passes getCoinEffectCount, it is clamped to that value and every other slot is pushed by one. After Setup, the rotation index advances and wraps to 0 once it exceeds getCoinEffectCount. The per-frame update loop walks each effect's state and does the one-second push-out through workingTime.

The trouble is the names, not the logic. uiGoldEffectCount reads like a count, but it is the index of the slot the next popup goes into. UIgoldEffectNumList holds GoldValue entries consumed in FIFO order, so it is a queue. nActive is the stacking position handed to Setup, nMaxIngredient is the highest active position, and nCntWorking counts busy effects. ed and ed1 are just "this effect" and "another effect". I plan to rename them to nextSlot, goldQueue, spawnPos, maxActivePos, workingCount, effect and otherEffect. pValue in AddSpawUIGoldEffect becomes goldValue.

I am limiting this to renaming. The code does invite bigger cleanups: it calls GetComponent<BFGetCoinEffect>() repeatedly inside loops, and the two push-out branches in the update loop are near duplicates. Caching the components or merging those branches would change evaluation order and structure, though, and I want a change that is obviously behaviour-neutral so it is easy to review. Those can come later as separate steps. I also leave BFGetCoinEffect's own member nActivePos alone. It belongs to another class, and renaming it would spread the change beyond this file.

On scope: every renamed field is private, so nothing outside the class can reference it. Unity does not serialize private fields without an attribute, so renaming them should not disturb saved scene or prefab data. uigoldEffects is public and probably assigned in the inspector, so it keeps its name. getCoinEffectCount and workingTime also stay as they are. The public method names, including the misspelled "Spaw" ones, stay too, because other scripts may call them. A rename there would need a project-wide search that I am not doing now.

The edge cases to watch are the ones a careless rename could break. The clamp loop skips the slot whose index equals nextSlot. That must still compare against the rotation index, not the loop variable, and not spawnPos. In the update loop, the inner loop variable j must still drive otherEffect and workingTime[j], while effect keeps using i. The early return on the Removed state stays exactly where it is. The comment example (highest active 7, new one 8, clamped to 7) still holds because the arithmetic is untouched.

A test should pin the existing behaviour so the rename is shown to be inert. With no busy effects, a spawn should call Setup with position 4. With a busy effect at position 5, the next spawn should get 6. When the highest busy position already equals getCoinEffectCount, the new one should be clamped to it, and every other slot should receive pushGetGold(1). Queuing several wins in one frame should release only one per update, and only while the target slot is idle. The slot index should wrap to 0 after passing getCoinEffectCount.